The SUZ client always signs request bodies through CryptoPro by calling the signing routine directly, so no test can check the X-Signature header or the order and utilisation calls without a certificate on a Windows machine. Tests need to replace signing with a fake that records the signed bytes.

Right now SuzClient builds X-Signature by calling Signing.SignBytes with the certificate thumbprint, the body bytes and true for detached. The call is static, so a test can't intercept it. I could add a constructor parameter for a signer, but SuzOrderWindow.CreateClient and the other callers probably build the client with the current signature, and a new parameter would ripple into them only for tests' sake. Instead I'll hold the signer in a private readonly field, _signBody, defaulting to Signing.SignBytes, and call it where the header is built. Behaviour outside tests stays the same.

The tests set that field through reflection, so its name and its Func<string, byte[], bool, string> shape become a contract they depend on. A test should pin down that the thumbprint is passed through, that detached is true, that the bytes signed are exactly the body sent, and that the header carries the value that SignatureForHttpHeader makes from the returned signature.